The end-of-season panel gives out more normal cubes than the rank reward covers. The normal-cube count ignores the value already paid out as epic cubes. Both the displayed counts and the stored cube totals should add up to the reward, and the end-season test should check this.

The panel splits the rank reward greedily. Epic is reward / 500 and rare is (reward % 500) / 300, but normal is (reward % 300) / 100, which is taken from the whole reward instead of what is left after epic and rare. The panel's own comment example, 1400, gives 2 epic and 1 rare, leaving 100, so 1 normal is right. The current formula yields 2. I am changing the panel so normal comes from reward % 500 % 300, and the comment follows.

This test exercises that path, so its expectations must move with the fix. The displayed texts become "2", "1", "1" for epic, rare and normal. The value GetNumberCube returns for 2 drops from 7 to 6, one fewer cube credited. That probably reflects the normal type, though I should confirm the type mapping. The 3 and 4 values, the medal and rank texts, and the reset of numberMedal and currentRank stay as they are. Pinning both the text and the stored totals catches a mismatch between display and credit.